Many of the string and breakpoint helpers on Module1 have opaque three-letter names such as fbi, fbj, doh, fdw, csh, dax, doi, dbc, dgl and dhh. Reading ValueTests, or any caller, means looking up each name to learn whether it measures, finds, assigns, appends, compares, copies or destroys. I want these helpers to have names that say what they do, and the tests and doc comments to use those names, so the code can be read and reviewed on its own. Behaviour must not change, and every existing test should still pass with the same assertions.

Module1 holds a group of helpers that work on the std.ch string layout: size at offset 16, capacity at offset 20, inline storage while capacity is 15. It also holds helpers that copy and destroy ranges of 36-byte CDebugger.BreakPoint records. Some already have readable names, such as StringReplace, StringData, SubstringCount, StringEquals and the counted ConstructString. Most of the rest are short tokens whose meaning is unclear. csh assigns by delegating to StringReplace from offset 0 with count uint.MaxValue. csi appends by replacing at the current size. ctm erases. dbc compares and returns -1, 0 or 1. dax finds forward and gives uint.MaxValue on a miss. fai leaves the empty inline form. faj copy-constructs. fak releases storage. dfi destroys a range of breakpoints in place.

The cause is naming, not logic. So I rename each helper to its function and leave the bodies alone. The new names are StringLength, StringSize, StringResize, StringAssign, StringAppend, StringErase, StringCompare, StringFind, StringRFind, StringFindFirstOf, ConstructString, CopyConstructString, DestructString, AddAssignStringToString, StringIsEmpty, CopyBreakPoints, DestroyBreakPoints, UninitializedCopy, AssignBreakPoint, ConstructElement, MaxSize and ScalarDeletingDestructor. I keep the names close to the standard-library operations because the parameter names (_Off, _Count, _Roff, _Ptr) already follow that vocabulary. I rename in place rather than adding wrappers over the old names. Wrappers would leave two names for one thing, and the short ones would keep spreading.

Overload sets need care. csh has three arities, and all three become StringAssign. csi has two, which become StringAppend. The five-argument fdw joins the existing six-argument StringReplace, and the test's four-argument call probably resolves to yet another overload that I still need to check. fai becomes a one-argument ConstructString next to the existing three-argument one. The test also calls dax with three arguments while the four-argument version sits elsewhere, so there are probably more overloads to rename together. In every case the arities or parameter types differ, so no call becomes ambiguous. Still, I have to check that no two renamed helpers end up with identical signatures, and that no call now binds to a different overload than before.

Beyond the test file, every call site across Module1's partial files must follow. That includes the internal ones: CopyConstructString calls StringAssign, AddAssignStringToString calls StringAppend, and CopyBreakPoints calls StringAssign. Doc comments that name old tokens also have to be updated. The MaxSize summary mentions dgu and dhd, and ConstructElement's summary mentions czv. Stale names there would defeat the point. Other files that are not in front of me probably call these helpers too, and the compiler will find them.

The ValueTests assertions stay exactly as they are, which is the check that behaviour did not change. "a\u4e2d" still gives 2 characters and 4 bytes. Resizing "hello" to 20 with 'x' and back to 3 still works. StringAssign with offset 3 on "ab" still throws ArgumentOutOfRangeException. DestructString still leaves an empty string. The find tests still return 0, 13, 4 or uint.MaxValue. StringCompare keeps its signs. On the breakpoint side, UninitializedCopy still returns copy + 108 and deep-copies the long section name. DestroyBreakPoints still clears the source but not the copy. ScalarDeletingDestructor with flag 0 still leaves capacity 15 at offset 56.

I also want the test helper BreakPoint to use ConstructString and StringReplace. That way no old token survives in the tests, and a search for the short names comes back empty.